Opening a project in the PRO app shows an overview with seven tabs (General, Sub-contractors, Sub-projects, Products, Documents, SDS, Pictures) plus a map of locations. Today no end-to-end test covers this. The existing job tests stop at the project list and at project creation, so a broken tab, a wrong header order, broken sub-project sorting or a product removal that never reaches the server would go unnoticed. I want each tab and the overview map covered by scenario tests that drive the app the way a user does and check the results against the seeded backend data.

The job tests in this class currently exercise the project list and creation flows. The last one checks that a newly created project (id 301) has no information endpoint yet, so fetching it throws an HttpRequestException. Nothing opens an existing project. That leaves the whole overview untested: the ProjectAggregateViewModel, its TabView, and the per-tab view models.

The overview is where most project work happens, and its pieces depend on each other. The aggregate sets the project name. The tab view decides which pages appear and in what order. Each tab loads its own data from the backend. A regression in any of these wiring steps would pass unit tests of the individual view models and still break the screen. So I want scenarios numbered on from the existing ones, G4 through G12. They open project 1 through the same app driver and assert on what is shown.

I prefer this over isolated view model tests because the other tests in this class already go through `_app`: Press, Execute, Get, Alerts, Shown, ViewModel. I rely on small helpers, `OpenProject`, `Tab<T>`, `Rows<T>` and `All`, to tap the project, select a tab and read its list rows. Those probably already exist in the test class or its base, and I still need to confirm that. Where a tab's view model type does not matter, as for the two document tabs, `Tab<object>` is enough. The Documents and SDS tabs differ only in index and expected ids, so one Theory with two InlineData rows covers both without duplicating the body.

Several details need care. The products tab order is not id order (1001, 1003, 1002, 1004), so the assertion pins the order exactly rather than sorting. Removing a product needs the user to confirm by pressing Strings.Delete before ProductRemovedFromProjectCommand runs with 1001. After that I check three things: the success alert text, the remaining rows, and the backend list at /projects/100/products. The last is the proof that removal leaves the project and not only the screen. It uses project 100 even though I open project 1, which probably means project 1's products live under the project with server id 100; I should double-check that against the seed data. For sub-projects, I select the last sorting option and fire SortingOptionChangedCommand, and the order must flip from 101, 102 to 102, 101. The pictures and map checks cover "the project and below", so sub-project pictures and locations must be included. That gives picture ids 1 and 2 and four locations on the ProjectLocationsPage reached via NavigateToMapsCommand.

No production code should need to change. If a scenario fails, that is a real defect to look at, not something to bend the test around. The seeded fake backend has to contain the named project "Nordbyen skole" with id "P-2024-001", postcode "0560" and responsible "Per Berg". It also needs the contractor "Elektro Vest AS", the listed documents with their KortId values, and the pictures and locations. I should verify those fixtures rather than assume them.

Taken together, the tests pin down these points. The tapped project's name shows up and the seven tab headers come in a fixed order. The details tab shows the expected tuple of name, ids, postcode and responsible. The sub-contractors tab has exactly one row. Sub-project sorting reorders the list. Product removal updates both the UI and the server and raises the success alert. Documents and SDS show the expected KortId sequences. Pictures and the map both include descendants.